The division games tree has no way to be filled in. The node class holds the division, conference, team and home/away or crossplay/innerplay filters that decide which games a selection lists. Nothing builds those nodes, so the screen that browses a division's games has nothing to show. I want each division to expand into its conferences (when it uses them), then the teams, then per-team filters. Every team gets Home and Away. Teams in a conference also get Crossplay and Innerplay. Above the divisions sits a root labelled "Divisions" that lists no games.

DivisionGameNode already carries the state a selection needs: ivDivision, ivConference, ivTeam, the ivHomeAway/ivHome pair and the ivInside/ivCrossplay pair. Its game-listing method applies them in a fixed precedence: home/away first, then crossplay, then team, conference and division, and the first match wins. The class never sets those fields itself, though. The other tree nodes and list items in the project are also getting constructors, so the pattern is that each class should know how to present its own object.

I am putting the whole subtree layout into the node. A public parameterless constructor makes the root, labelled "Divisions". It leaves ivDivision null, so selecting it lists nothing. A public constructor taking a Division builds everything below it. If usesConferences() is true, it adds one node per conference and puts that conference's teams under it. Otherwise it takes the teams straight from getTeamCollection(). The conference, team and filter constructors stay private. The alternative is for the form to new up nodes and poke fields the way it probably does with other trees, but that would spread the rules about which combinations are valid into the UI. Keeping the constructors private means a caller cannot build, say, a crossplay node for a team with no conference.

A single private constructor covers both conference and team nodes. A null team means a conference node labelled with the conference name. A non-null team means a team node that adds its filter children. It always adds Home and Away, and adds Crossplay and Innerplay only when the conference is non-null, since a division without conferences has no crossplay. The filter constructor takes pHomeAway and pFirst. Home/away nodes set ivHomeAway and ivHome. The others set ivInside, with ivCrossplay true for Crossplay and false for Innerplay, and leave ivHomeAway false so the precedence reaches the crossplay branch. Filter nodes get their text from update(), which probably already derives the label from these flags. I need to check that update() handles both filter kinds.

The forms that show this tree need to call the new constructors. That likely means a root node plus one division node per division, and I still need to look at where that happens. A test should build a division with conferences and one without, then check the tree shape. Conference nodes should appear only in the first case. Team nodes should have two children without conferences and four with them. Each filter node should have the right flags and label, and the root should have no division and list no games.